Tutorial overlays are positioned wrongly for players whose device locale uses a comma as the decimal separator, as in many European locales. The tutorial data stores numbers such as anchors, positions, feather, width, rotation, scale and bubble dimensions as comma-separated strings with dot decimals. On those devices the values come out wrong or as zero, so cutouts, sprites, characters and text bubbles end up misplaced, misshapen or collapsed. Tutorial data should produce the same layout on every device, whatever the system locale. This matters because the tutorial is the first thing new players see.

In TutorialSquareCutoutAction, the anchor strings, the min and max position strings, the world position string and the feather value are parsed with the plain float.TryParse(string, out float) overload. Each compound value is split on ',' into components, and each component goes through that overload. The result then goes into anchorMin/anchorMax, anchoredPosition3D, transform.position or the feather field. Parse failures are ignored, so a component that fails becomes 0.

The plain overload uses the current thread culture. The data uses '.' as the decimal mark, and because ',' already separates the components, the data cannot follow the device locale. On a comma-decimal locale, a string like "0.5" does not parse as 0.5. It may be read with '.' as a group separator and give 5, or it may fail and give 0. Either way the cutout rectangle ends up in the wrong place. The feather value has the same problem.

The fix is to parse every numeric token against the invariant culture. I will use the float.TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add a using for System.Globalization. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers data written as "0.5, 0.5" with spaces after the commas, and negative positions. It does not accept thousands separators, which would clash with the comma delimiter anyway. Another option is to set the thread's CurrentCulture to invariant at startup. That would also change how localized text and number formatting behave elsewhere, which is not what I want. Keeping TryParse keeps the current tolerance: bad input still becomes 0 rather than throwing.

Some edge cases stay as they are. If a string has fewer components than the code indexes, indexing the split array still throws an index error, just as before. Unparsable components still become 0. Data authored on a comma-locale machine with comma decimals would now be read differently. It could never have worked with ',' as the delimiter, though, so I expect the data to use dots.

The same pattern appears in the other tutorial actions, and they all need the same treatment. TutorialCircleCutoutAction parses position, world position, width and feather. TutorialGnomeAction parses rotation and scale. TutorialSpriteAction parses position, rotation and scale. TextBubbleAction parses dimensions. Each file needs the System.Globalization using. I should also search the project for other culture-sensitive float.Parse or TryParse calls on data strings, because there are probably more outside the tutorial code.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed the tutorial data, for example a min anchor string "0.25,0.5,0.25,0.5" and a feather of "0.1". It should check that the RectTransform anchors, the positions and the feather field match the expected values exactly. The same test under en-US should give identical results. It is also worth checking that a negative, space-padded position such as "-1.5, 2, 0" parses correctly. The other action classes should be checked the same way.